The client's server address is hardcoded in two places in the Network class, in both the initial connect and the reconnect. Pointing a build at a different server means editing source. The address should be configurable per scene or instance, for example from the Unity inspector. The network receive handler also needs to compile against the current version of the networking library's receive-event signature.

Right now the Network MonoBehaviour calls serverConnection.Connect with the same literal host twice. It happens once when the NetManager is created and started, and again in the reconnect path that runs only when GetConnectionState() reports disconnected. Because the literal is duplicated, a change can update one call and miss the other. I'm adding a public string field on the instance. It keeps the current address as its default, so existing scenes behave the same. Both Connect calls will read instance.serverAddress. A public field differs from how the port and connection key are handled in this class, where they stay literals, but Unity serializes it for the inspector without needing a config file. One caveat: a value already serialized in a scene overrides the default. I should probably check the prefab or scene after this change.

OnNetworkReceiveEvent currently takes a NetDataReader and copies its RawData. The library's receive delegate now passes a NetPacketReader plus a channel byte. I'm updating the signature to match, and building the local reader from GetRemainingBytes(). That way only the payload is read, not any header bytes that may sit in the raw buffer. The existing null/empty guard still covers empty packets. A test should confirm that a payload arrives byte-for-byte in the handler, and that both connect paths use the configured address. Other handlers may need the same signature updates. I still need to look at them.